The Dirt component's placement code is cluttered. Each axis of its local position, and its tilt, goes through a throwaway Vector3 that is declared, assigned in a chained expression and never read. It also casts values to float that are already floats. The code should be readable and behave exactly as it does now. It should match the same cleanup being done in similar components.

Right now, when the dirt object is parented under wsOBJ, it gets a random local x in -1.11 to 1.11 and a random local y in -0.3 to 0.4. Its z is set to -1 and its local X euler angle to -35. Each step reads the current vector, changes one field and writes it back through a chained assignment into setX, setY, setZ or setRot. Nothing ever reads those four locals, so they are noise. The (float) casts on posX and posY do nothing, because Random.Range with float arguments already returns a float. I'm keeping the casts on posZ and tiltX because those are ints, and keeping them makes the conversion explicit.

I'm not merging the per-axis writes into a single Vector3 assignment. Keeping the same read-modify-write order means the behaviour cannot shift. It also keeps the code in line with the matching edit in Debris, which has the same shape with different ranges. The result should be identical: the same ranges, z still -1, tilt still -35. A quick check is that a spawned dirt object still lands within those bounds.